In the designer for the edit box control, choosing a preset style such as Default, Orange Box, Red Alert, Light Sky or Money Blue changes the control's appearance. The designer's change-tracking does not see it properly, though. Undo either does nothing useful or restores the new style rather than the old one, and serialization or dirty-state tracking can miss the change. Each preset action should be recorded as an ordinary, undoable change to the Style property, with the before and after states captured correctly, the same as editing the property in the grid.

Each preset handler in this designer (OnDefaultStyle, OnOrangeBoxStyle, OnRedAlertStyle, OnLightSkyStyle, OnMoneyBlueStyle) follows the same shape. It calls the matching Set…Style method on m_EditBox first. Then it calls RaiseComponentChanging for the "Style" property descriptor, and then RaiseComponentChanged with m_EditBox.Style as the new value. Both raises are wrapped in try/catch blocks that swallow any exception. The ordering is the bug. The change service is told that a change is about to happen only after it has already happened.

That matters because listeners on ComponentChanging, especially the undo engine, snapshot the component's state when that event fires. Since the mutation comes first, the "before" snapshot already holds the new style. The undo unit then holds identical before and after states, so undoing does not bring back the previous look. The intended protocol is changing, then mutate, then changed.

The fix is to move each Set…Style call so it sits between the two guarded raises, in all five handlers. I am keeping everything else as it is. The swallowed exceptions stay, the oldValue argument stays null, and the newValue is still read from m_EditBox.Style after the mutation, which is now the correct post-change value. I considered going further, for example capturing the old Style so it can be passed as oldValue. I could also assign Style through the property descriptor's SetValue, which would raise both events for me. Either would be a larger behavioral change. The descriptor route would also depend on Style having a setter that maps cleanly onto the Set…Style methods, which I would still need to check. Reordering is the smallest change that satisfies the changing-before-mutate contract.

One edge case: if RaiseComponentChanging throws, for example because the designer host refuses the edit on a read-only or locked file, the catch swallows it and the style is still applied. That matches the current behavior, so I leave it. Nothing outside this file should need to change, though a designer transaction around the whole operation could be worth a look later. A test should host the control in a design surface with an undo engine and apply a preset. It should check that the ComponentChanging handler sees the old Style and the ComponentChanged handler sees the new one, and that one undo restores the previous style. This should be checked for each of the five presets.